The graph builder collects nodes together with a neighbour finder and a cost calculator, but it cannot yet turn them into a finished graph that pathfinding can run on. It needs a way to produce a complete Graph of every added node, with indexed nodes, neighbour connections and their costs.

The builder keeps a NodeMemento per label in _mementos, holding the label, coordinates, data and slots for an index and a neighbourhood. It also has a CreateConnection helper that looks up both mementos by label and builds a Connection, which means an unknown label throws on the dictionary lookup. What is missing is a single call that turns all of this into a Graph<T, L, P>. I build it in two passes. The first pass gives every memento an index in the order of _mementos.Values. Only after every node has an index does the second pass call _nodeNeighborFinder and store its result, with null treated as an empty array. A third step then creates each Node<T, L> with its connections.

Indices have to be assigned before any connection is made, because a connection probably refers to the target's index. A neighbour label that was never added should throw, and the dictionary lookup in CreateConnection already gives that behaviour. The Graph constructor receives the nodes and _labelEqualityComparer, and I still need to check that it accepts them in this form. Tests should cover three things: indices follow the label order, a finder that returns null gives a node with no connections, and an unknown neighbour label throws.